The Prior class and its subclasses (GaussHermitePrior, UniformDistribution, TabulatedPrior, GaussHermitePrior2, BlendedPrior) expose their public fields, properties and virtual methods under one- and two-letter names such as s, t, aa, ab, z, u, w, af, d, f, bu, bq, bs and by. Only the doc comments say what each one means. Code in the sampler, the design evaluator and the model base class is hard to read and easy to get wrong as a result. Every such member should carry a descriptive name that matches its documented meaning. Behaviour, numeric results and random seeds must stay exactly the same.

Each member of Prior already has a doc comment that says what it is. s is the parameter name from the script. t hides the parameter from reporting when UseCache is on. aa marks a fixed mean, and ae zeroes the information row and column. ab marks the prior as prepared for this pass. z is the node count, x the draw count and u the normal spread. On the method side, w says the prior is Bayesian, af that it can use nodes and ag that it is a random parameter. d is the value at a draw and f the node weight. bu returns the drawn component priors, and bp and bv set grid indices. bq and bo draw from a sampler or from a Random, and bs and bt give the lowest and highest values. b builds the column label and c detects a further level. bk, bw and bx are the value, derivative and weight of a random parameter, and by is the spread prior. Callers have to keep this mapping in their heads. For example, the evaluator's test "!prior.t || !Options.UseCache" followed by "!prior.aa" means nothing on its own.

I plan a pure rename in place. Each new name follows its doc comment: Name, IsHidden, HasFixedMean, ZeroInformation, IsPrepared, NodeCount, DrawCount, Spread, IsBayesian, CanUseNodes, IsRandom, CannotUseNodes, ValueAt, NodeWeight, DrawnPriors, and so on. I thought about adding descriptive aliases that forward to the old members. That would leave two names for every concept, and the cryptic ones would keep being used. I also keep the public fields as fields rather than turning them into properties. The sampler assigns NodeCount and IsPrepared directly, and changing the member kind is a separate decision from naming.

Virtual members are the part that needs care. Each override in the subclasses has to be renamed in the same step. That includes the nested spread class inside BlendedPrior, which overrides d. The compiler will flag any override left behind, which helps. One collision stands out. TabulatedPrior already declares a protected method Spread(draw, kind, counts), and the base field u is becoming Spread. Inside TabulatedPrior and its subclasses, the method name probably hides the inherited field, and that likely produces a hiding warning. The code there calls only the method: ParameterValue, GaussHermitePrior2, BlendedPrior and the nested owner.Spread call. GaussHermitePrior derives directly from Prior and uses the field, so it is unaffected. I still need to check that the build stays clean, or decide whether the method should get a different name.

Every caller outside the class changes with it. PriorSampler reads bu, w, af, ab and z and writes x, and it calls bp and bv. Its comment about "bv rather than bp" has to name the new methods too. ChoiceDesignEvaluator uses t, aa and ae, and ChoiceModelBase uses t, aa and d. More files probably reference these members and still need a sweep. The evaluator has a comment that mentions "t set while bd_.cy is on", and stale wording like that should be updated wherever I find it. I should also look for anything that reads these members by name through reflection or serialization, because a rename would silently change that.

Values must not move. StableSeed is computed from the name string, and that string is unchanged, so seeding by Name gives the same generators for fallback draws and simulated respondents. Label still compares names case-insensitively and numbers duplicates as "name(position)". IsFurtherLevel still stops at the prior itself.

A regression test should evaluate a representative design with fixed, Gauss-Hermite, uniform, GaussHermitePrior2 and BlendedPrior priors. It should cover both quadrature and random draws, and check that the efficiency measures, hidden-row flags and column labels match the current output exactly. It should also confirm that a full factorial prior grid produces the same node counts and draw totals.